The UI and input enums have piled up several spellings for the same thing. Resolution scaling is written FULL, POSX_POSY, SCALE_XY or ADJUST_ALL. Docking is SW, CENTER, SCREEN_CENTER or BOTTOM_LEFT. Alignment is HORIZ_CENTER, CENTER, LEFT or ALIGN_LEFT. Gamepad buttons appear as One, Select, BACK or BUTTON_BACK. The enums are being reduced to one PascalCase name per meaning: ByXY, None, MiddleCenter, BottomLeft, Center, Left, A, B and Back. The How To Play dialog must use only these names, so it keeps building and behaves exactly as before.

The How To Play dialog builds its picture pages, caption labels, list background and back button from the shared UI and input types. It refers to them by the older enum names. Each picture is a UIWidget set to BaseResolutionAdjust.FULL for both position and size. Each caption is a UILabel with TextActor.Alignment.HORIZ_CENTER. Its size adjustment starts as NO_ADJUSTMENT and becomes POSX_POSY only when MainActivity.HighRes is set. The list background uses NO_ADJUSTMENT. The back label is a TBSFEMenuButton built for GamePadButton.One, positioned with POSX_POSY and docked SW. In Start, buttons A, One and Select all route to OnBackButtonDown, and Stop removes the same three.

The reason for the work is that the enums now have one member per meaning. I can see the same cleanup in other dialogs. The emblem select dialog moves CENTER to MiddleCenter, FULL to ByXY, BUTTON_BACK to Back and BUTTON_A to A. The spell info dialog moves SCALE_XY to ByXY. The settings menu moves SCREEN_CENTER to MiddleCenter and ADJUST_ALL to ByXY. Once the legacy names are gone, this file will not compile until it follows.

The mapping is therefore mechanical. FULL and POSX_POSY both become ByXY, NO_ADJUSTMENT becomes None, HORIZ_CENTER becomes Center, and SW becomes BottomLeft. For the buttons, One becomes B and Select becomes Back. My reading is that the old names were aliases for the same underlying values, so the new names keep the same scaling, docking and button behaviour. That is an inference, and I still need to check it against the enum definitions before I trust it. FULL and POSX_POSY collapsing to a single value is the case most likely to hide a real difference. If they ever scaled differently, picture sizing or the high-res caption sizing would change without any warning. The same goes for One versus B and Select versus Back: if those did not map to the same physical buttons, the dialog would respond to a different pad button. I am not adding any compatibility shims or per-dialog translation, because the point is to end up with a single spelling everywhere.

Start and Stop must stay symmetric. Every delegate assigned in Start with a given button has to be removed in Stop with the same button. If I rename in one place and not the other, a stale handler is left behind and keeps firing OnBackButtonDown after the dialog has closed. The same care applies to the back label. It is built for the button that closes the dialog, so its prompt should match one of the buttons actually bound in Start. The keyboard bindings for Key_Attack, Key_Order, Key_Cancel and Escape stay as they are. The comment above the Start bindings still mentions button One and Select, and it needs a look so it matches the new names.

Nothing else in this file should change. The caption offsets, the IMG_* and INFO_* placement constants, the HighRes branch and the page order are all untouched. Other dialogs and menus that still use the legacy spellings have to move as well. I can't be sure which of them remain without searching the project for the old member names.

For checks, the project must build with no legacy enum names left anywhere. In the dialog, pressing A, B or Back must close it. After Stop, none of those buttons should trigger OnBackButtonDown a second time. On both high-res and standard devices, the picture pages, the three-column captions and the bottom-left back label should land exactly where they did before.